The stickman state machine is full of casts that do nothing: an explicit cast on the result of instantiating the physics model, and narrowing casts on the limb index that is looked up by "ROOT_SPINE". They trigger redundant-cast warnings and make the code harder to read. Remove them without changing behaviour, in line with the same cleanup in the camera-follow and bouncy-platform scripts.

In CopyStickmanToPhysicsModel, the result of Instantiate(physicsModel, ...) is cast to Transform before it is stored in mT. Since physicsModel is probably already typed as a Transform, the generic overload already returns a Transform, so the cast is noise. In the same method and in SetupStartTricks, the index passed to mS.limbs and s.limbs is StickmanLimbsController.GetLimb("ROOT_SPINE") wrapped in a (short) cast. That return value probably is already an integer type the indexer accepts, so the cast adds nothing. It even narrows, which hides what the index type really is. I'll drop all three casts and leave the surrounding logic alone: the skeleton is destroyed, the model is parented, limbs are copied and given velocity, the camera target is set, OnJump fires, and -200 torque goes on the spine.

The one edge case is whether GetLimb returns an enum or another type that is not implicitly usable as an index. In that case, removing the cast would not compile, so I still need to check its signature and the type of limbs. The other scripts get the same cleanup: CameraFollow drops an (int) cast on the LIMBS lookup, and LimitedBouncy drops a redundant float cast on touchesLimit. For verification, the project has to compile cleanly. A jump should still move the camera onto the spine limb of the physics model, and the start trick should still spin the spine the same way.